Several database test classes (AttendanceTests, DashboardTests, ScheduleTests) each carry their own private copy of a helper that creates a location. The copies are identical to one another and nearly identical to the one LocationTests already has. Any change to how a test location is built, or to how a failure is asserted, has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared way to create a test location that all these test classes use. Test behaviour and location codes should stay the same.

Today AttendanceTests defines a private shared function, AddLocation, that takes only a Code. It builds a Location with Id "0" and uses the code as both Code and Description. It calls LocationManagement.AddUpdateLocation, asserts that the ErrorObj message is empty, and returns the new Id as a string. DashboardTests and ScheduleTests have the same function word for word. LocationTests has its own version that takes Code and Description separately, builds the Location the same way, and returns the Location object rather than just the Id. That one is Private, so the other classes cannot use it, and that is probably why the copies exist.

The fix I'm choosing is to make the LocationTests helper Friend and drop the three copies. An alternative would be a new shared test-utility module. But LocationTests.AddLocation already exists and is the more general form, since it has a separate description and returns the whole object. Widening its access is the smallest step. Friend is enough because all the callers live in the same test assembly, so there is no need to make it Public.

The callers need two adjustments. They must pass the description explicitly, and the old helper used the code for it, so I pass the code twice, for example "ATT-L1", "ATT-L1". They must also take .Id from the returned Location, because the old helper returned the Id string. This keeps the stored location rows exactly as before. That matters because some tests refer to the location by code elsewhere. In AttendanceTests, for example, AddEmployee receives "ATT-L1" as a separate argument next to the Id.

In AttendanceTests the calls in AttendanceIsCalculatedFromDeviceLogs, PunchesArePairedByDirectionAndOvernightShiftsEndNextDay, HolidaysWeeklyOffsAndTheRosterMarkTheDay, LeavesOutDutiesCompOffsAndApprovedHoursCompleteTheDay and PeriodsTakeTheirOwnFirstAndLastPunch all switch over. DashboardTests needs the same change in SetUp and ManagersSeeTheirPendingRequestsOfTheYear. ScheduleTests needs it in its roster and holiday tests, including the nested call inside AddEmployee for "SCH-V". I should still check the rest of the project for any other copy of this helper. The first lines of the LocationTests helper match the copies, but I need to confirm it also asserts an empty error message. If it does not, failures would show up later and less clearly.

Sharing one helper across test classes brings in ordering and state concerns. All these classes are in the "Database" collection, so xUnit runs them one after another, not in parallel, against the same database. Each test uses distinct location codes (ATT-L1 to L5, DSH-L1/L2, SCH-L1/L2, SCH-V, HOL-L1), and that stays unchanged. So switching helpers should not add any code collisions. The helper is static and holds no state, so calling it from another class has no setup dependency on LocationTests.

No new tests are needed, because this is a refactor of test support code. The existing tests are what check it: they should compile and pass with the same results as before. The helper's empty-error assertion still guards the creation of each location, so a failure there stops the calling test right away. That is the behaviour I want to keep.